The popup helpers that show confirm and app-exit dialogs default their button layout and yes-button style to a bare `1`. Callers in the title menu also pass bare numbers such as `1, 1`, `2, 2` and message type `15`. Nobody can tell from these calls which layout, colour or message kind they mean. These values should read as named choices, and every dialog and title voice should behave exactly as it does now.

Today `ShowPopupCommonCustomeMessage` and `ShowPopupAppExit` both default `buttonType` and `yesBtnType` to the literal `1`. In the title menu, `ShowPopupData` gets `1, 1` for the backup-load and data-repair prompts and `2, 2` for the load-failed notice. The title-call voice lookup matches `MessageType == 15`. I want each literal replaced by a member of the matching popup or message-data enum, cast to int. I'll keep the parameters as `int` rather than retyping them to the enum. Retyping would force edits at every call site across the project, and some of those sites probably pass computed ints.

The risk is any enum value that doesn't equal the literal it replaces. I need to confirm that `PopupCommonConfirmMessage.eButtonType.NONE` and `eYesBtnType.RED` are both 1. The name NONE on the value used as the default is unclear, so I'll check what the popup actually does with it. I also need `PopupDataConfirm.eButtonType.BOTH`/`CENTER` and `eYesBtnType.RED`/`GREEN` to be 1 and 2, and `eMessageType.TITLE_CALL` to be 15. Other call sites probably still pass raw numbers and need a look. A test should show that each popup keeps its layout and colour with defaults and with explicit values, and that the title call voice is still chosen per character.